The duplicate-entry check that rejects an entry whose EntryId already exists is copied inline into both the single-entry add path and the batch add path. Pull it into one shared validation, next to the other per-entry checks. Both paths must keep rejecting duplicates with the same exception and message as today.

Today both add methods call ValidateEntry and ValidateCorrelationId for each entry. Each then repeats an identical block: if this.entries.Contains(entry.EntryId), throw an InvalidOperationException with the message "Entry {EntryId} already exists". The correlation check is already its own private method, so the duplicate-id check is the odd one out. Two copies can drift apart, for example if the message or the lookup changes in one place only. I'll move the check into a private ValidateEntryId(AccountingEntry) beside ValidateCorrelationId and call it at the same point in both paths, after the correlation check.

This is a pure refactor. The single add still validates before AddRange([entry]), and the batch path still validates every entry in its loop before AddRange(entries). Ordering and exception type stay the same. The existing behaviour also stays, so two entries within one batch that share an id are not caught against each other, because the check only looks at what is already stored. Tests should assert that adding an existing EntryId throws InvalidOperationException with the same message through both the single and batch paths, and that in the batch case nothing is added.